When a sale is moved to another cash register with the sub-register option turned on, payments whose sub-register was never set stay attached to the old register. They should move with the sale, just like payments that do have a sub-register, so register totals stay correct.

When the sub-register option is on (Class_params.option_sous_caisse is neither "N" nor blank), the update on the reglement table matches rows with regl_caisse=@vcaisse, regl_sous_caisse=@vsous_caisse and regl_date=@heure. If @vsous_caisse holds DBNull.Value, the comparison regl_sous_caisse = NULL is never true in SQL. So payments with no sub-register are never matched, and they keep pointing at the old register while the sale moves.

I'll add a second statement with the same SET clause that tests regl_sous_caisse is null. When the command text is chosen, I'll look at bd4.Cmd.Parameters["@vsous_caisse"].Value and use that statement when it is DBNull. I'm keeping two fixed strings rather than one OR clause so the non-null case behaves exactly as it does today. The branch with the option off is left alone. The new SET clause still assigns @sous_caisse, which may be null too. That's fine, because it is only an assignment. A test should move a sale whose payment has a null sub-register and check that regl_caisse and regl_sous_caisse are updated. It should also check that rows with a non-null sub-register still update as before.